When I open an existing product for editing, the group, brand, volume, colour and size boxes always show the first "all" or none row instead of the values the product already has. If I save without re-picking them, the product loses its brand and the other links. The same thing happens in other screens that preselect a stored ID, such as the product set edit, the volume selection and the branch and brand choices. Editing a product should open with its stored selections showing and keep them when it is saved.

In both the edit-mode path and the second setup path of this form, the code assigns lGroupID, lBrandID, lVolumeID, lColorID and lSizeID straight to SelectedValue on the matching combo boxes. It then checks SelectedIndex, and if that is below zero it falls back to index 0. The comments describe that fallback as meant only for a stored ID that is missing from the list, for example a group that has since been given a Status and is filtered out by the query.

The fallback fires even when the ID is in the list. The "l" prefix and the way the fix works suggest these variables are longs, while the ID column behind each combo's ValueMember is probably an int. SelectedValue finds its item by comparing the boxed values with Equals, and a boxed long never equals a boxed int. So the match fails, SelectedIndex stays at -1, and every box drops to row 0. On save, the product is written with the "all" or none choice and its real links are lost. This is a data-loss bug, not just a display problem.

The smallest fix is to cast to int at each assignment, so the boxed type matches the column. I could instead change the field types to int, but they are probably filled and used elsewhere as longs, and that change would spread much further. Casting at the point of assignment leaves the fallback logic and its comments as they are. The cast is unchecked, but IDs that come from an int column fit in an int, so nothing is lost. The same pattern appears in other forms and needs the same fix: cbProductGroup in the product set edit, cbProductVolume in the volume selection, and cbBranch and cbBrand in a form keyed by m_lBranchNumber and BrandNumber. For cbBranch, setting the value back has to equal the current branch so the handler sees no change, and it only does that once the types match.

The test should insert a brand with ID 3, create a product that uses it, then edit that product through the dialog by changing only the price, and check that BrandID in the Product table is still 3 afterwards. That fixes in place that an edit keeps the selection it opened with.